The map coordinates controller is hard to read because its variable names do not say what they hold. The two counters stepping the on-screen position readout toward its target are named as if they were a speedometer. The remainder in the base-16 conversion is called a "real position". In the digit-to-colour code, the two parts of a value are called "colour" and "mod". There is also some leftover arithmetic noise. I want the names to describe what the values are, matching how the time-based glyph controller describes the same ideas, with no change to what the player sees.

MapCoordinatesController animates a coordinate readout. On the first pass it copies GlobalVariables.currentScreenX/Y into two counters and the target screen into targetX/targetY. It then steps each counter upward, taking extra steps while numSkipsX or numSkipsY is positive, and wraps a counter back to 0 once it goes past 17. Each step calls UpdatePulseByLocation with the two counters. The counters are named speedoX and speedoY. They hold the values currently being shown, not any kind of speed, so that name misleads anyone reading the loop. I'll call them readoutX and readoutY, which matches the existing comment that already talks about "the readout".

UpdatePulseByLocation converts x and y to base 16 into a four-slot array and passes the digits to SetDigit. The remainder variable is named realPos and carries the comment "the current value mod 16", so the name and the comment disagree. It is simply one base-16 digit, so I'll name it digit. The quotient line is written as 0 + (int)Mathf.Floor((float)x / 16). The leading 0 + does nothing, and I'll drop it from both the x and y loops. I'm keeping the float division and floor as they are. x and y only enter the loop while positive, so plain integer division would give the same result. Even so, that is a separate simplification and not what this cleanup is for.

In SetDigit, a value is split into (value - 1) % 3, which picks RED or another colour for the small glyph, and a quotient that drives the big glyph. These are called colour and mod, which is backwards: the first is the small glyph's part and the second is not a modulus. Renaming them to smallValue and bigValue ties each one to the glyph parameter it controls, smallDigit or bigDigit. The quotient is currently computed as Mathf.FloorToInt((float)((value - 1) / 3)). The division there is already integer division and happens before the cast, so the cast to float adds nothing. FloorToInt accepts the int through implicit conversion, and I can remove the explicit cast without changing the result for any input.

The sibling UaireadairController does the same base-16 split in UpdatePulseByTime. It calls its input numBeats even though its own comment counts bars, and its remainder is curr. I'll rename those to numBars and digit so the two controllers read alike. Doing it in the same change keeps someone from later fixing one and not the other.

The edge cases are all about making sure nothing moves. The wrap happens at > 17, not at 16. The skip logic only runs once a counter equals its target. A value of 0 gives an all-zero digit array, because the while loops are skipped. The comment noting that glyph 3 is never set for y stays accurate. Negative inputs to SetDigit would truncate the same way with or without the cast. None of the renames touch fields shared with other scripts. I still need to check that nothing outside this class accesses these private fields through reflection or serialization; being private and non-serialized, they probably aren't.

A test should pin behaviour rather than names. Start from current (16, 2) with target (1, 2) and record the sequence of readout pairs, checking the wrap from 17 to 0. Check that UpdatePulseByLocation sets the same glyph colours for a few values such as 0, 1, 15, 16 and 17. Run SetDigit for every value the readout can produce and confirm the small and big glyph colours are identical before and after.